Several test classes each carry their own private copy of the same "repeat a tap until the scene opens" helper. It sends a host command about once a second until a target scene shows up in the loaded scenes, because a button is dead while its scene is coming in. The copies have drifted: one takes several target scenes, the others take one. Tests that drive the UI should share one helper with the shared test utilities, so that a fix or timing tweak happens in one place. Test behaviour must stay the same.

Right now this quest test class defines a private static `tap(host, command, scene)`. It starts with `next` at `DateTime.MinValue` and calls `GameRun.until` with a predicate. Whenever the current UTC time has passed `next`, the predicate sends `h.command(command)` and pushes `next` one second ahead. It returns true once `SceneLoader.names()` contains the scene. The battle tests, the raid tests and the story/editor test each hold a near-identical copy. The editor test's copy takes `params string[] scenes` and succeeds when any of them is loaded, because starting a quest can land in either "adventure" or "battle2main". The other copies accept only one scene.

The cause is plain duplication: every class that drives menus by tapping grew its own copy. I want one `GameRun.tap` next to `GameRun.until`, `GameRun.press` and `GameRun.reach`, which the tests already share. I could have made a base test class with the helper, but these classes are independent and already call static `GameRun` members, so a static method there fits best. It should take `params string[] scenes` so the editor case needs no separate overload. Single-scene callers such as `GameRun.tap(h, "press onQuestPushed", "ui_map_area")` still compile unchanged. The once-a-second resend and the overall timeout of `GameRun.until` must stay exactly as they are now. Some of these tests are timing-sensitive, for example those waiting on battle2main after skipping a story.

In this file every `tap(...)` call becomes `GameRun.tap(...)` and the private method goes away. The calls in question are the map, pin, skip, event list and sub-scenario ones. The comment above the old helper stays in place but now sits over `click`. That is slightly misleading, so I may reword or drop it. The other test files get the same treatment. In the battle test file I'm also widening `stateOf`, `chain`, `touch` and `fight` from private to internal, probably so another test class can reuse the battle-driving code. That calls for a check that nothing else clashes with those names. After removing the helpers, some `using System` imports may be unused.

For testing, the existing suites are the check: the quest, event, side story, raid and battle flows should pass unchanged through the shared helper. The multi-scene form is pinned down by the editor test, which must accept either "adventure" or "battle2main". Either way, a tap should resend at most about once a second and return false only when `GameRun.until` gives up.